There are three separate closure classes that fetch a path's icon asynchronously: one for an iconSize (small or large), one for a smallLarge (small or medium) and one for a regularJumbo (jumbo or large). Each repeats the same fields and constructor and an Invoke that calls iconOfPathSized. They differ only in how they pick the size. This makes the code longer than it needs to be, and a fix to one is easy to miss in the others. I want one shared icon loader for all three sizing kinds. Callers and the icons they get back must stay the same.

Today SmallIconAsync, JumboIconAsync and AutoIconAsync are three sealed subclasses of FSharpFunc<Unit, FSharpAsync<ImageSource>>. Each stores pathFull, accedoAlDisco and its own size value: a Misc.smallLarge, a Misc.regularJumbo or an iconSize. Each Invoke turns that value into a c_icon_of_path.IconOrThumbSize and calls iconOfPathSized with the path and the disk-access flag. The small one maps IsSmall to Small and anything else to Medium. The jumbo one maps IsJumbo to Jumbo and anything else to Large. The auto one maps an iconSize equal to iconSize.IsSmall to Small and anything else to Large.

The only real difference between the three is that mapping, so I will move it out of Invoke and into construction. AutoIconAsync becomes the one non-sealed base. It stores the resolved IconOrThumbSize and has a single Invoke that passes it, the path and the flag to iconOfPathSized. It keeps its existing internal constructor taking an iconSize, which chains to a new protected constructor taking the resolved size. SmallIconAsync and JumboIconAsync become thin sealed subclasses. Each keeps its current constructor signature and passes its mapped size to the protected base constructor. Existing call sites therefore compile unchanged.

I also thought about dropping the subclasses entirely and having callers pass the IconOrThumbSize directly. That would spread the smallLarge and regularJumbo mappings across every caller, which is the kind of repetition I am trying to remove. A small generic helper holding a mapping delegate would also work. Plain inheritance, with the mapping in each constructor, is simpler and leaves the closures as ordinary FSharpFunc objects.

Mapping at construction instead of at Invoke gives the same result only if the inputs do not change in between. The F# union values for the sizes are probably immutable. However, the old fields were public and mutable, so I still need to check that nothing writes to them after construction. The public field layout also changes. AutoIconAsync.size now holds an IconOrThumbSize instead of an iconSize, and the two subclasses no longer have their own subSize, pathFull or accedoAlDisco fields; they inherit pathFull and accedoAlDisco from the base. I need to search for any code that reads these fields. The odd Equals(iconSize.IsSmall) comparison stays exactly as written, so its behaviour does not change.

Nothing else in this file needs to change. The code just above, which wraps these closures with the icon fallback on error, keeps working because the types still derive from FSharpFunc<Unit, FSharpAsync<ImageSource>>. The rename handlers elsewhere, which now share one lock-and-wake helper, are a separate cleanup of the same kind and do not depend on this one.

A test should pin the full mapping table. An iconSize that is small gives Small, and the other gives Large. A smallLarge that is small gives Small, and the other gives Medium. A regularJumbo that is jumbo gives Jumbo, and the other gives Large. The test should also check that Invoke passes that size, the same pathFull and the same accedoAlDisco to iconOfPathSized. If iconOfPathSized is hard to stub, it may be easier to assert on the stored size field after construction.